When the contract lists in the trade controls are refreshed, the contract data handed to the UI-thread callback does not reliably reach the callback as one argument. The contract dropdowns should always rebuild from the full collection, without failing or mis-binding on the UI thread.

In OnContractsChanged and OnUserContractChanged, each control marshals the dropdown rebuild onto the UI thread with BeginInvoke, passing e.Data.Contracts or Datas.ContractItems[Datas.LocalExchange.ExchangeId] straight into the params object[] slot. If that value is a reference-type array, which is probably the case for at least one of them, C# treats it as the argument array itself. The delegate then gets each element as a separate argument instead of one collection, and the call fails on a parameter-count mismatch. Even when the value is not an array, the call's meaning depends on the declared type.

I'll wrap the value explicitly in a one-element object[] so it always arrives as the delegate's single parameter, whatever the type. A cast to object would also work but reads less clearly. The same pattern repeats in several other trade controls, so I'll fix every such call together. A test should refresh contracts with a multi-element array and check that the dropdown gets every item and the prior selection is restored.